Only the orthographic size and the gun scale follow the screen aspect. The camera's field of view is not known to change with aspect, so the view may be cropped or stretched on 16:10 and 4:3 screens. Each supported aspect should get its own field of view, and a test should hold it there.

The aspect test launches at 1920×1080, 1920×1200 and 1440×1080 and waits 0.3 seconds. It then checks `Camera.main.orthographicSize`, selects gun 1, checks the size again, and checks the clone's `localScale.x` and the panel. Field of view is not checked at all. The aspect handling that sets size and scale probably needs a per-aspect field of view beside them: 93 for 16:9, 98 for 16:10 and 110 for 4:3. I'd keep it in that same table rather than derive it from a formula. The values are tuned by hand, like the sizes, and a table keeps each aspect explicit.

The test needs a new `fieldOfView` parameter on each case and an exact `Assert.Equal` right after startup. Exact float equality holds reliably if whole-number values are assigned directly, with no computation, so the production code should do that. Whether the field of view also survives `Izaberi(1)` is worth checking, but the new assertion only pins the startup value.